The app leaks GDI resources as it runs. Many drawing routines create a Graphics from one bitmap and then reassign the same variable to a new Graphics without closing the old one. This happens in the undo/redo history shifts, the lattice cropping, the Penrose tile edits and the preview drawing. Pens, brushes, fonts, the print dialog and the print document are also often left open. In a long session of repeated drawing, undo and printing, the GDI handle count keeps rising until the process can fail. Every drawing object should be released once it is no longer needed, and nothing the user sees should change.

In this file the undo and redo paths are the worst cases. When history is pushed, one tmpGraphics variable walks down the chain tmpBmpRepeat5 back to tmpBmpRepeat1, and for the Penrose tab down tileA5…tileA1 and tileB5…tileB1. Each step does Graphics.FromImage on the next bitmap and overwrites the reference. Only the last object, at most, gets disposed later. Restoring history works the same way in the other direction. The method also opens a Graphics on tmpBmpLarge at the top and then opens a second one inside the tab-0 branch, so the first is dropped at once. The lattice crop code opens one Graphics for a crop, then reassigns it for tmpBmp2 before the final Dispose. The print handler never disposes printDialog or pd, and the text-drawing routine disposes fFont and lFont but not mFont.

The cause is the reassign-without-release pattern. The objects are finalizable, but GDI handles are limited and the finalizer runs whenever the GC decides, so every undo click can hold about ten handles until a collection happens. I want deterministic release.

I could rewrite each block as its own using statement, or add a small helper that copies one bitmap onto another. That would be cleaner, but it changes the structure of long, order-sensitive sequences. The comment in the history code notes that the copies must run oldest first, because each slot is read before it is overwritten, and reversing them would copy one image into every slot. The smallest and easiest-to-check fix is to call tmpGraphics.Dispose() just before each reassignment. That keeps the order and the shared variable untouched and only closes the previous context. I will do the same in the other touched spots: the lattice crop, mFont, and disposing printDialog and pd after the print call.

Edge cases: disposing a Graphics flushes its pending drawing to the bitmap, and that is what the later DrawImage calls need, so closing early is harmless. At the start of the Penrose branch and at the tab-0 restore, the Graphics being disposed is the initial one on tmpBmpLarge, which nothing has drawn with yet. I still need to check the trailing part of each method. The final Graphics in each chain must still be disposed once and only once. Any path that ends early or jumps to pastePenrose needs a look so it does not skip the last Dispose or call it twice. printDialog and pd must be disposed only after pd.Print() has returned, which the synchronous call allows.

The same pattern appears elsewhere. The Penrose drawing handlers reassign g from tile A to tile B, and the flood-fill loop opens new Graphics for every matched pixel. The lattice paste code swaps g between copyBmp and tmpBmpLarge. The preview renderer leaks p and b, and an early return in a drag handler leaves its pen and brush open. The form's Dispose should release the mascot image. Those get matching Dispose calls. Fixing the stroke that crosses from tile B to tile A, where oldMouseX and oldMouseY are reset on entry, is a separate behaviour fix in the same area.

To test, I would automate a long run of pushes and undos on both tabs and a series of prints, and check that the GDI object count for the process stays bounded instead of growing each time. I would also compare the bitmaps after push, undo and redo with their values before the change, to confirm the history contents and their order are the same.